Opening a monster battle report in the mailbox whose report has no tile coordinate currently breaks. Building the view fails on the position text, and clicking the position link closes the mail windows before failing. Such reports should still open with an empty position, and the link should do nothing instead of leaving the player with closed windows.

The mail view parses a MonsterReport and passes report.TileCoordinate straight to CODUtil.CoordinateFormat. In protobuf C#, an unset message field comes back as null, so a report without a coordinate probably throws during formatting. OnLinkClick has the same problem in a worse form. It closes all popups and the MailListView first, then parses the report and reads TileCoordinate.X and .Z. A null there leaves the player with closed windows and an exception. I'll show string.Empty as the position text when the coordinate is null. In OnLinkClick I'll parse the report before closing anything and return early when the coordinate is null, so the windows stay open. CreateLink is still attached, but the click becomes a no-op. The existing comment notes that PlayerLoss is read before its null check, which is a separate issue I'm leaving alone here.

The PVE result view reads monInfo.TileCoordinate in two places and needs matching guards: keep tileCoord untouched when the coordinate is absent, and bail out before it is used. Tests should cover a report with no coordinate, checking for empty position text, no windows closed on click, and no navigation. A report with a coordinate should still format the position and go to the world point.